The drag command in the scripting host presses on one object, moves the pointer to a target, and then releases. A drag aimed at another object should end with the release landing on that target object, so that drop handlers fire there. Today the release carries no target, so scripted drag-and-drop onto UI objects probably does not behave like a real drop.

Drag accepts either a target path or raw X Y coordinates. For a path it resolves toObject and uses UiHost.ScreenPoint(toObject) as the destination. It then presses, moves in DRAG_STEPS increments with a Frame after each step, and calls UiHost.Release() with no arguments, which throws away which object the pointer ended over. I want to keep the resolved target in a local, over, which starts as null, set it only on the path branch, and pass it to UiHost.Release(over). When X Y is used, over stays null, and Release probably falls back to the object being dragged. I am updating the doc comment to say exactly that.

Release lives in another file, so I have to change it to take an optional GameObject and deliver the up and drop events to it when it is given. I also need to check every other caller still compiles. Tests should cover two cases. First, a drag onto a path fires the drop on that path's object. Second, a coordinate drag still releases over the dragged object, as it did before.